When syncing JeldWenLocksetRailHeight from the remote jeld_wen_height_constraints source, the local table is wiped before the copy starts. Any failure in the remote read or in an insert leaves the table empty or partly filled. A failed sync should leave the previous rows in place.

Right now the method opens both connections and calls ClearLocalTable("JeldWenLocksetRailHeight") before it runs the remote select. It then inserts each row with its own SqlCeCommand. The clear is effectively final before the read begins, so a dropped ODBC connection or a bad row leaves the local lockset data half-populated. Its own comment says as much. I want the delete and every insert to succeed or fail as one unit. I will use ClearLocalTableInTransaction, which takes the table name and localConnection and returns a SqlCeTransaction. I will set that transaction on each insCommand and commit after the loop. On an exception, Commit is never reached, so the delete and any inserts should be undone. I still need to check how the catch and cleanup treat the uncommitted transaction, that is, whether it is rolled back or disposed when the connection closes. The comment needs updating. The same pattern is going into the other sync methods, such as TaxRates, Size and Panel, so they stay consistent. A test should make an insert or the remote read throw partway through and then confirm the original rows are all still there. A clean run should still leave exactly the remote rows.